Type and subtype codes for usable items are scattered across several enums and ad-hoc classes. Callers have to cast or guess which set a value belongs to. Usable item infos should expose their kinds as named integer constants tied to one shared table, so comparisons read clearly and stay consistent.

Elsewhere, code switches on `item.usableType` against `UsableItemType` enum members. Item subtypes are compared through `(int)ItemSubtype` casts. The aim is for everything to compare plain ints from the shared `Types` table. `UsableItemInfo` has no named kinds of its own, so callers holding a usable info would reach straight into `Types` or back into an old enum. I want to give it class-level constants that alias `Types.USABLE_*` for med, food, campfire, radio, portable resting place, portable trap and fuel. That matches what I'm doing on `ItemInfo` and `GadgetItemInfo`. Aliasing instead of defining new numbers keeps a single source of truth, so the values can't drift.

One oddity needs to be written down. The supplies kind maps to `Types.USABLE_DRINK`, because InfoManager gives both food and drink a `SuppliesItemInfo`, so I'll note that in a comment.

Every remaining use of the old usable enums still needs a look. A test should check that each constant equals its `Types` value, and that a drink still plays its sound through the consume path.